Lookups in the database access layer fail when a key, short name, run name or master key value contains an apostrophe. For example, a profile key such as O'Neil either throws a filter syntax error or matches nothing, so the record can't be read or updated even though it is in the table. These values come from user data and catalogues, so apostrophes are realistic. Every lookup that filters on such a text value should find the matching row whatever quote characters the value contains. Values without quotes must behave exactly as they do now.

Right now the class builds every text comparison by concatenating the raw value between single quotes. The two criteria builders append "MasterKeyValue = '" + masterKey + "'" whenever masterKey is neither empty nor "-". Several row lookup methods fill a DataTable through a data adapter and then call dt.Select with a filter like "Key = '" + key + "'". The same pattern is used for the Short column with sShort and for RunName with name.

The trouble is that a single quote inside the value closes the literal early. DataTable.Select then either throws because the expression no longer parses, or it reads a different expression than intended, and foundRows comes back empty. The criteria strings for MasterKeyValue probably end up in a query or a row filter somewhere else, and the same early close breaks them there. Any key with an apostrophe therefore can't be found.

Both the DataTable expression syntax and ordinary SQL string literals represent a quote inside a quoted string as two quotes in a row. So the smallest correct fix is to double every single quote in the value before wrapping it: value.Replace("'", "''"). That keeps the filter shape, the column names and the callers as they are. I thought about dropping the string filters and matching rows in code, comparing the column value directly, which would sidestep quoting completely. But that means rewriting eight lookup bodies and changing how the criteria strings are consumed, and the criteria builders return strings that other code probably expects. Parameters are not an option for DataTable.Select. Escaping at the point where each literal is built is consistent and local.

I need to cover every place where a text value is put between quotes: both MasterKeyValue builders, the six Key filters, the Short filter and the RunName filter. The numeric parts, TableID, MasterTableID and tableID2, come from ToString on numbers and need nothing. I'll scan the rest of the class for any other quoted concatenation while I'm there. A helper could remove the repetition, but an inline Replace is plain enough and keeps each call site readable.

Edge cases: inside a quoted literal compared with "=", no other character is special to DataTable.Select. Wildcards only matter with LIKE, and brackets only around column names, so doubling the quote is enough. Values that already contain two quotes in a row get each one doubled, which is correct because the stored value holds two real quotes. One behavioural difference worries me. If any of these values is null, concatenation used to turn it into an empty string, but calling Replace on it will throw. The masterKey guard compares against "" and "-", so a null would get through it. Callers probably never pass null, but I should check them, or decide that a null argument is a caller bug.

Tests should show that a row whose Key, Short or RunName contains an apostrophe is found and updated through each affected method. A value with several quotes, including two next to each other, should round-trip. A MasterKeyValue with an apostrophe should give criteria that select the right rows. Keys without quotes should return exactly the rows they return now, and the empty and "-" masterKey cases should still leave out the master clause.